The Alloy Rise keyboard configuration still points at assets under the old NGENUITY resource names. The code now lives under BELDATIX, so the lighting and key layout pictures for every region, the RGB picture, and the Fn-layer icons on F12, P, the bracket keys and Right Shift can fail to load. Users would then see a blank or broken keyboard view. Every asset reference in this configuration should resolve under the BELDATIX names, for all regions and the fallback, so the keyboard renders and shows its function-layer icons as it should.

This configuration builds the Alloy Rise keyboard view. Two switches on countryCode pick a lighting picture and a key picture for each region, and both fall back to the US 104 image. A separate method decodes RGB.png at a requested height through CommonUtils.DecodeBitmapFromAsset. The key layout code also gives several keys an Fn-layer icon through CreateKeyAssignment's iconPath: F12 gets the game mode icon, P gets the auto brightness icon, the left and right bracket keys get the brightness down and up icons, and Right Shift gets the profile icon. Every one of these is an avares URI whose authority still begins with NGENUITY, while the namespace here is already BELDATIX.Configurations.Keyboards.

An avares URI names the assembly that holds the resource. The namespace has moved to BELDATIX, so the assemblies have probably been renamed too, to BELDATIX.Assets for the bitmaps and BELDATIX for the icons. In that case none of these URIs resolve. I still need to check the project files to confirm the assembly names. If they are right, the fix is to change the authority in every URI and leave the path after it alone.

There are two URI forms in this file, and I have to keep each one. The PNGs use the dotted form "NGENUITY.Assets/Keyboards/AlloyRise/...", which names a separate assets assembly. The SVG icons use "NGENUITY/Assets/Icons/...", which names the main assembly with an Assets folder inside it. So the bitmaps become "BELDATIX.Assets/..." and the icons become "BELDATIX/Assets/...". A single blanket replacement that ignored the dot-versus-slash difference would send one group to the wrong assembly. I also need to catch every place a URI appears. That means both default arms of the switches, the RGB.png URI in its own method, and the Right Shift icon, which appears in both branches of the Is104Key/Is105Key check: the 126-wide key and the 79-wide key placed after KK_JP_UND.

The repetition here makes it tempting to pull the prefix out into a shared constant or helper. The other keyboard configurations being updated alongside this one, AlloyRise75Wireless, Origins2_1800 and AlloyRise75, keep their URIs as full literals and only change the prefix. I will do the same, so every configuration follows one pattern and this stays a plain rename with no new structure to review. I am leaving alone the country-to-file mapping, the region letters in the file names, and every key coordinate and size. None of that is part of this problem.

Beyond this file, I need to search the whole solution for any remaining "NGENUITY" in avares URIs: XAML, styles and other configuration classes. I also need to confirm that the assets project and the main project really produce assemblies under the new names. If they do not, this change would break loading instead of fixing it.

A test should load each region's lighting and key image, plus the fallback, through the asset loader and check that each one resolves. It should do the same for RGB.png and for the five Fn-layer icon paths. A second check could assert that no string in the keyboard configurations still holds the old prefix. That would catch a missed default arm or branch.